When the instance report has no data, its grids end up with no columns. The code that freezes the leading columns then indexes into empty column collections and throws, which stops the report tabs from being rebuilt. The report screen should still open cleanly when there is nothing to show.

Right now, after the grids are filled, the code unconditionally freezes columns 0 and 1 of dataGridViewInstcfg and columns 0 through 2 of dataGridViewInst. When the data source yields no columns, indexing Columns[0] throws an out-of-range exception. Because this happens before tabControlMain.TabPages.Clear() and the re-adding of tabPageInstanceReport, the exception keeps the tab setup from running. My fix is to skip the freezing when dataGridViewInst.Columns.Count is zero and leave the tab-page code after it untouched. Freezing does nothing useful on an empty grid anyway, so this is a plain skip.

One edge case remains. I am using dataGridViewInst's count as the guard for both grids, on the assumption that they are populated together. That assumption probably holds, but I still need to confirm it. The guard also does not cover a grid that has columns but fewer than the three or two it indexes; a narrow schema would still throw. A test should load an empty result and check that the report tab appears without an exception. It should also check that a normal load still freezes the leading columns.